Depth and hotspot placeholders that have child objects end up with several identical markers stacked at the same spot, one for each descendant. For hotspots this also pushes the running hotspot count out of step, so later hotspots get the wrong numbers. Separately, a user-created hotspot shows up with the id "-001" rather than its own id. Each placeholder should yield exactly one marker, hotspot numbering should be one per hotspot, and user hotspots should keep the id they were given.

In the depth and hotspot branches the code loops over GetComponentsInChildren<Transform>() of the placeholder. That result includes the placeholder itself and every descendant, yet each pass calls ReplaceGameObject on tr, not on the loop variable. So a placeholder with N descendants produces N+1 markers at the same transform. In the hotspot branch `num` is probably bumped per pass as well, which is why numbering drifts. The smallest fix is to skip every iteration where trans is not tr. That keeps the existing loop shape and whatever it does after ReplaceGameObject, and moves no code. Dropping the loop altogether would be cleaner, but the body is longer than what I'm touching, and a guard is easier to check. In the hotspot initializer, num_hotspot.ToString("000") turns the -1 that user hotspots pass into "-001". I'll branch on num_hotspot < 0 and use the `id` value already present there.

Edge cases: a placeholder with no children still gets exactly one pass, because the placeholder itself is in the list. Hotspot ids of 1000 and up were already wider than three digits and are unchanged. I still need to confirm that `id` holds the user hotspot's real identifier and that nothing downstream depended on the "-001" string. A test should set up a depth placeholder and a hotspot placeholder, each with nested children, and check for exactly one marker per placeholder. It should also check that consecutive hotspots get sequential marker names, and that a user hotspot's MarkerObject carries its own id.